The DWG preview control leaks resources every time the view is refreshed. It keeps piling up graphics handles and render devices. Panning or moving the camera does not repaint until something else forces a redraw. Starting a new pick also disturbs the object IDs from earlier picks. The preview should stay stable over repeated refreshes, redraw right away on navigation, and keep earlier selection results intact.

Today `RefreshView` builds a new `Graphics` from the window handle and a new `OdGiContextForDbDatabase` on every call. It never releases the `_graphics` or `_hDevice` left from the previous call, so each refresh probably strands a GDI graphics object and a whole Teigha device with its views. Before rebuilding, I'll check `_hDevice`. If it exists, I'll call `eraseAllViews`, dispose it and null it. I'll also dispose `_graphics`, which is reassigned right away. Erasing the views first matters because the device can hold references into the database that should go before disposal. The first refresh, where both fields are still null, has to keep working.

In the navigation method, `setView` updates the view parameters but nothing asks the device to render. So I'll call `_hDevice.update()` straight after it. In `pickElements`, `m_lstTempObjectId.Clear()` empties the existing list in place. If an earlier pick handed that same instance to a caller, clearing it wipes the caller's data, so I'll give each pick a fresh list instead. Tests should pin down three things: repeated `RefreshView` calls keep handle counts flat, a pan repaints at once, and a second pick leaves the first pick's returned list unchanged.